Two battle outcomes need to hold end to end, from the client's buttons through the server and back. First, when the player takes revenge from a neighbour's defence in the battle log, that defence should no longer offer revenge once the revenge report is in and the log is listed again, as it would be at the next start. Second, an arena challenge that destroys the whole village should count as a win. The end report should say so, the attacker should keep the won fame across the next login, and the target should lose its defence fame.

The replay tests already cover the losing side of these features. The arena challenge test finds a target, drops one footman and surrenders. It then checks that the report's fame reads "-5", that the target's fame equals `BattleLogManager.AdjustDefenderWinFame(Fame_def_win, 0)`, and that `RoleRecord.PlayerFame` agrees. Nothing checks a won challenge. Nothing checks that the revenge button's state follows a revenge actually taken. Those are the paths where the server has to remember something, so they can break without anyone noticing. I'm adding one test for each, next to the existing Job 22 and Job 23 tests.

For revenge, I reuse `NeighbourAttacks` and `WriteReplay` to get one defence log from a neighbour. The test opens the log through `btnBattleLog`, checks that the row's `btnRevenge` is active, and clicks it. It then waits for `ui_002` to load and checks that `BattleLogManager.Instance.DefenderUid` is the neighbour. Inside the attack it drops a footman and surrenders, then waits for the end report and for `NetMessageCenter.Instance.IsAllMsgReceived()`. That wait matters. If the logs are re-requested before the revenge report has reached the server, the test races the server instead of checking it. After that, `RequestBattleLogs` runs again, and the test waits until the first log's `bCanRevenge` is false.

I check the flag in the re-requested list rather than in the already-open view. The task is about what the player sees at the next start, and that list comes from the server's record, not from any client-side toggle. If the server doesn't yet mark the original defence as avenged when the revenge report arrives, that is what this test should catch. The server code that handles it still needs a look.

For the arena win, the table's destroy target is the whole village, so only a 100% result is a win. The test gives the player an Arena with `AddBuilding`, builds it in the scene and finds the toolbar button whose text is `CHALLENGE_START`. The arena comes from the server's village data, not from a client-only object. To reliably destroy everything, it drops 15 units: ten footmen and then snipers, spread over five points around the village edges, running a frame after each drop. It waits for `DefendRole.BuildingTotalDamagePercent()` to reach at least 1 before surrendering. Surrendering at full damage is a deliberate edge case. The result has to come from the damage done, not from how the battle ended.

The assertions are as follows. The challenge report's title equals the localized `CHALLENGE_RESULT_WIN`. The attacker's server-side fame reaches `Fame_atk_win`, which the test waits for because the server updates it asynchronously. The target's fame equals `Fame_def_lose`. Finally, `TestGame.Relogin` returns the attacker's `GcAllInfo`, and its `RoleRecord.PlayerFame` must match, so the fame truly persists instead of living only in memory for the session.

Both tests follow the file's pattern: `TestGame.Boot`, then `RunFramesUntil` waits instead of fixed frame counts, and `TestGame.Stop` in `finally`. Whatever server or client fixes these outcomes need belong in their own files. The tests here should pin the observable results: revenge is offered before and not after, and a full-destruction challenge is a win with kept fame on both sides.